Deserializing a probe order from JSON null, whether on its own or as the Order property of PerioSettings, quietly gives a null order instead of failing. The settings model should never carry a null order. A null there should be refused with a JsonException, just as other non-string tokens already are.

ProbeOrderJsonConverter.Read already rejects any non-string token, and its comment says JSON null is included. In practice, System.Text.Json never calls the converter for a null token when the target is a reference type. It short-circuits and yields null by default. So "null" deserializes to a null ProbeOrder, and {"Order":null} produces PerioSettings with a null Order. Read's check never gets to run. Overriding HandleNull to return true makes the serializer route nulls into Read, which then throws as the comment intends. I prefer this to a null check in PerioSettings, because it keeps the rule in one place and covers both the top-level and the property case.

Once HandleNull is true, the serializer also passes null values to Write, and value.Code would then throw a NullReferenceException. Using value?.Code makes WriteStringValue emit a JSON null instead. Tests should show that both "null" and {"Order":null} throw JsonException.